The UI tests share one game object from the UI root, and modules set by one test stay behind for the next. Because of that, the web view test only makes its own timer manager when none is left over, so it may run with another test's timers. The goal is for each test to start from a clean shared game, whatever order the tests run in.

Right now WebViewJobTests calls P003Ui.Install() inside the test and only creates a CTimerManager if game.TimerManager is null. It then sets a new GameSDK and a LuaManager on the shared game and never clears them. P003Ui.Install() probably returns the same TestGame every time, so whatever survives from an earlier test decides what this test runs against. The null guard hides that leak instead of fixing it. I am applying the same pattern used in the timeline, intro and tool tests. The class takes the game once in a field and implements IDisposable, and Dispose nulls TimerManager, GameSDK and LuaManager. The test then always makes and sets its own timers.

Teardown is better than defensive checks scattered through each test, because the guards multiply and still let state cross between tests. The other test classes that touch the shared game need the same treatment. A later test reading TimerManager should see null, and this test should pass whether it runs first or after the others.